The gift and key-box tests reach their screens by shortcuts the player never takes. They dispatch menu events through a dispatcher borrowed from the tips screen's mediator, set the key count by hand and fire the fly-icon event. Some tests check flows the game doesn't really follow. I want the key box reached by actually clearing levels until the third key is collected, and the give-up test to cover only the parked-on-box-icon path. I also want no screen left open for the next test. The tests should prove what a player sees, not what an event handler does when called directly.

This file keeps its own handle to the game's event dispatcher. It gets it by finding TipsUI under the canvas and taking the `dispatcher` of its first TipsUIMediator. On top of that sits an `Open(screen)` helper that boots and dispatches "Menu_MoveToOtherScreen" with a UICommandData. Several tests use that to jump straight to LevelUpUI, OverUI and FullLevelNowCoinUI. The key-box test does the same kind of thing: it sets the key count to 2 with `Model.SetKeyBoxKeyNum` and dispatches "Menu_ShowKeyBoxIcon" and "Menu_FlyKeyBoxIcon". It then asserts KeyBoxUI is active. None of this shows that playing the game ever gets there.

The dispatcher borrowed from a mediator is fragile, and it duplicates what a shared `Game` already offers. BoardTests calls `Game.CreatSaveBall`, and the red-gift setup can go through `Game.dispatcher.Dispatch`. So I drop the local property and the `Open` helper. The one remaining dispatch, "UIController_GetRedGiftReceiveInfo", stays as it is but goes through that shared `Game`. The screen tests that only existed through `Open` go too. That covers level-up, game over with continue/restart, and the full-level tip with its locale switch. Rewriting them to be reached by play is more than this change should take on. Those flows probably need their own play-driven tests later.

For the key box I play instead of poking state. A cleared level shows the key and the next goal ball collects it. So from a fresh board I loop: place a ball one power below the mission's goal (`GoalBallId - 1` from `GameDefManager.INSTANCE.GetMissionDef(Model.GetMission())`), merge the random-ball prop into it, and wait out the level-clear sequence. The loop runs until KeyBoxUI is active. I assert no more than four goals are needed so a broken key count fails the test and can't hang it. This needs `FreshBoard`, `Place` and `MergeInto`, which live in BoardTests today. They have to move to the shared test helpers alongside `CloseScreens`, `Fire`, `Drop`, `LandTwo`, `Balls` and `Aimed`, and BoardTests then uses the shared versions. The wait after each merge has to cover the level-up flow; I give it 6 seconds and should check that is enough. The starting key count depends on saved state after the restart. The bound on the loop allows for that instead of assuming exactly three rounds.

The give-up test currently has two halves. The first turns `GameSignalManager.getInstance().isShowWaitToTake` off and expects the gift's `giveUpFlag` to be 1. The second leaves it on and expects the gift to fly to the box icon. The off state only exists because the test forces it. Server switch 8003 keeps the waiting icon on in the path that matters. I keep only the parked-gift half and rename the test to say the box icon opens it later. That also removes the try/finally that restored the flag.

The key-box flow now goes through a real level clear, so it can leave popups over the board, such as level-up or the timed red coin. After giving up on the key box, the test calls `CloseScreens` so the next test doesn't start under a stale screen. `System.Collections.Generic` and the strange dispatcher API import are no longer needed once the locale test and the local dispatcher are gone.

The key-box test should pin down three things. KeyBoxUI opens only through cleared levels, within the bound. The chests still show the table's rewards and icons (TurnUI_ColorBall, TurnUI_Bomb, TurnUI_Coin). The give-up button closes it. The give-up test should pin down that giving up parks the gift on BoxIconBtn and that clicking the icon reopens it.